Two bugs touch players in the anomaly detector and save-loading code. Reading the detector in inventory slot 2 forces that item's interference-resistance on for every detector, so all detectors behave as if they resist interference. Separately, loading a saved player keeps damage modifiers from the session that was running before. Loading should restore the player cleanly and leave each detector's own property as it was.

In the anomaly detector block, the code casts the item in slot 2 to AnomalyDetectorItem and then does a chained assignment: it sets anomalyItem.DoesResistInterference to true and copies that true into bAnomalyDetectorResistsInterference. The intent is clearly to read the item's flag, not to write it. So any detector gets marked resistant, and the item's own state is changed as a side effect. The fix is just to read the property. When the slot holds no detector, the field keeps its previous value, the same as today.

In Load, InitPlayer runs and the fields are then read from the reader. But DamageModificators is never emptied first, so modifiers from the earlier state stay on top of whatever the save restores. I clear it at the very start of Load, before InitPlayer, in case InitPlayer adds default modifiers that must survive. Tests should cover two cases: a non-resistant detector stays non-resistant, and loading twice does not pile up modifiers.